When a sync meter read runs on a temporary context, the completion callback only disposes that context. The context manager may still hold it afterwards, leaving a stale, disposed entry behind. Finishing the queued command should take the temporary context out of the manager properly.

Right now the ContextIOCommand built for the temporary context gets a completion callback that calls tmpContext.Dispose(). The comment says the context is meant to live exactly as long as the queued command. If tmpContext is registered with MainAppContext.TheContextManager, which is probably the case, then disposing it directly leaves the manager holding a dead object, and anything that later walks the manager's contexts could reach it. I want the callback to call TheContextManager.RemoveContext(tmpContext) instead, and I still need to check that RemoveContext also disposes the context so cleanup is not lost.

The ContextIOCommand constructor now seems to take an extra trailing argument, so I pass null there. Its meaning and the other call sites elsewhere need a look. I'll update the comment to say "removes". A test should run a sync command on a temporary context and check that, once it completes, the context is no longer in the manager and has been cleaned up.